The editor tests sleep for a fixed 2000 frames before acting on and dumping the scene. On a slow or fast machine that delay is either too short, which makes the tests flaky, or wastes time. The scripted test sessions should instead wait until the editor is actually ready.

The prop-location test drives the editor through a command script that starts with "frames 2000" and ends with another "frames 2000" before the final dump. Both are guesses at how long loading, or the effect of the last click, takes to settle. The item list assertions on the "dump editItemLocationProps" sections and the final dump depend on that timing. A bare "wait" command that blocks until the editor is idle fits better than tuning the frame count, which only shifts the race. I probably need to confirm that the script interpreter supports "wait" and what condition it waits on.

The intermediate clicks, choose and type commands stay as they are. Only the two fixed delays change. Alongside this, the level-generation assertions in two other tests move from checking for "ERROR" to checking for "Exception" in the output. That implies the log format or the waiting path now emits something that this change has to respect. The tests should still pin the exact ordered active-item lists.